The footer-summary overload of GcHelper.AddColumn takes a bare int for the summary kind, so callers write magic numbers like 0 and 3 that only a doc comment explains. Callers should be able to name the summary type directly, keeping grid setup readable and checked by the compiler.

Today AddColumn(gv, field, caption, int summaryType) casts the int to SummaryItemType and compares it against (int)SummaryItemType.Count to pick between the "共{0}条" and "{0:0.##}" display formats. The summary says 0 means Sum and 3 means Count, and the receipt statistics grids pass those raw numbers. Nothing stops a caller from passing a number that is not a valid SummaryItemType, and a reader has to check the comment to know what 0 or 3 means. The fix is to type the parameter as SummaryItemType itself. That drops the cast, makes the Count check a direct enum comparison, and lets the doc comment describe intent instead of a numeric mapping.

Overload resolution needs care. There are sibling overloads taking bool and string, but int literals do not convert implicitly to bool or string, so those calls are not affected. Only the literal 0 converts implicitly to an enum, so any caller still passing 0 would compile silently while any 3 would fail. I'll switch every call site to SummaryItemType.Sum and SummaryItemType.Count and add using DevExpress.Data where needed. A test should confirm that Count gives the "共{0}条" format and that Sum gives "{0:0.##}".